The message severity values are being brought to one naming scheme across the codebase. Elsewhere, uppercase members such as WARNING and ERROR and the entity states NEW, DELETED, Delete and Edit give way to Warning, Error, Added, Modified and Deleted. The operational document validation still reports several conditions with MessageType.Alert, which no longer fits that scheme. Those checks should report with the Warning severity instead. The conditions that trigger them and their message texts must stay the same, so the document checks keep working under the unified severity model.

The document validation in Pellarex.Operativi has two kinds of user-facing checks. Some use MessageType.Warning. Others use MessageType.Alert. The Alert ones are:

- a suspended document with zero to pay but non-zero tax
- a VAT rate that is not out-of-scope where one is required
- stock posting requested when no row produces a stock movement, which is phrased as a question asking whether to continue
- a cash-basis VAT company with a document not flagged as deferred
- the "Il totale del documento è 0" checks
- deferred VAT combined with a deposit amount
- the analytic cost-centre check, which picks Warning when ParametriAziendaAnaliticaEDI.QuadraturaCdcBloccante is set and Alert otherwise

The wider effort renames and consolidates the severity and entity-state enums. Other files move MessageType.WARNING to Warning and MessageType.ERROR to Error, and CardEntityState values to Added, Modified and Deleted. Alert is probably not a member of the consolidated MessageType, so this file has to stop referring to it. I map every Alert in it to Warning. I don't invent a new severity or promote any of these to Error. Most of the messages are advisory, and making them blocking would change which documents can be saved. Any other file still using MessageType.Alert will need the same treatment, and I still need to search the project for those.

Two spots collapse after the mapping, and I want to flag them rather than hide them. In the zero-total branch for purchase documents, the ChiusuraAValore test now leads to the same message with the same severity on both sides. The cost-centre check becomes QuadraturaCdcBloccante ? Warning : Warning, so that setting no longer affects the severity here. I am not claiming that is the intended behaviour. Whether a blocking cost-centre balance should now raise Error, or the ternary should go, needs a look with whoever owns that setting.

The comment above the suspension check says it is "an Alert and not a Warning". It explains that the tax would never be settled. Once the severity changes, that comment describes something the code no longer does. It also leaves open whether the stronger treatment was deliberate. The stock-movement message reads as a question ("Continuare senza…?"). If Alert was what produced a confirmation prompt in the UI, Warning may not carry that behaviour. I need to check how the caller handles each severity before relying on the text alone.

The conditions themselves don't change: the comparisons on TotaleDaPagareVB, TotaleImpostaVB, Acconto, TotaleDocumento and TipoDocumento, and the Preventivo and DOCUMENTO_CONSEGNA exclusions. The message strings, the -1 position and the format arguments stay the same too, such as riga.Iva, and riga.NumeroRiga with riga.ContoContabile. Only the severity argument moves.

Tests should pin down the severity for each of these conditions. One builds a document in suspension with zero to pay and non-zero tax. One has a zero total, with ChiusuraAValore both on and off. One requests stock posting with no stock-generating rows. One is a cash-basis company with an undeferred document and no journal entry generated. One has deferred VAT with a positive deposit. One runs the cost-centre mismatch with QuadraturaCdcBloccante true and false. Each should assert that exactly the expected message appears with type Warning. A negative case should show that preventivi and consignment documents with a zero total still produce no message. Those tests will catch any later change to the collapsed branches.